The room-list editing view in this partial class still calls helpers by names that probably do not match what the class provides. This affects room edits, the change check and the per-part write. When building the new room list it also skips rows by their default flag, not by whether they are empty. The view should use the class's actual write, reload and change-check helpers. It should keep only non-empty rooms, matching the save path, so editing and saving stay reliable.

Today the edit handler calls writeShiageLandania with mode 3 and then aquisitionRoomList to refresh. The async wait path ends with judgeIsChanged, and after CalcShiageMeisai the code calls writeBuibetsuTateYoko. None of these names sits well beside the rest of the class. The same method already calls updateEditCheck right after the per-part write, so judgeIsChanged looks like a stale alias. I will point these calls at writeRoomlist, readTabel, updateEditCheck and WriteBuibetsuShiageRoom, and I still need to confirm each one's signature against the arguments passed. The edit call passes mode 3 and the RoomBase, Figure and PillarShape values, and WriteBuibetsuShiageRoom has to take the newHeyaInf list.

The room filter matters more. It currently drops rows whose Room.DEFAULT_FLG equals C_DEFAULT_FLG_ON. registRoomList is being moved to isNotEmptyRoom in step with this, so this method should use the same predicate. Otherwise the two save paths could disagree about which rows count. I need to check what isNotEmptyRoom treats as empty. A default-flagged row that carries data, or a non-default row with nothing entered, may now be handled differently. A test should pin this down: after an edit, empty rows are left out of newHeyaInf and filled rows are kept. The list should reload after the write, and the edit-check state should update after both the wait loop and the per-part write.